When two callers request the same asset key before its first load finishes, the asset cache starts two loads, and the second insert throws on the duplicate key. Overlapping requests should share one load and both get the same asset. Clearing the cache should also fully reset its state.

Right now GetAsset checks loaded.ContainsKey, then awaits Load and calls loaded.Add. Two calls that overlap during that await both miss the check. Both start a Load, and whichever finishes second throws on Add. I'll track in-flight work in a dictionary of Task<T> keyed by asset key. A caller that finds a pending task awaits that task instead of starting its own. Each caller then assigns loaded[assetKey] through the indexer rather than Add, so the second write just stores the same result. The try/finally removes the pending entry even if Load faults, so a later call can retry instead of getting a cached failure. A lock wouldn't fit here because the race is across awaits, not threads.

Clear empties loaded but leaves last behind. That leaves stale keys in the stack after a clear, so I'll clear it too. The other loader class has the same pattern and needs the same fix. A test should start two GetAsset calls for one uncached key, check that Load runs once and both results are equal, and check that a faulting Load lets a retry succeed.